The end-to-end screen tests cover the menus and basic play, but leave most of the game's later flow untested. Nothing checks that a game over shows each player's score and kills, that pressing Start there writes the score into the high-score table on the save device, that the high-score screen shows the default table and returns to the menu, or that a saved table is loaded once a storage device is chosen. Trial limits on the lobby and the high-score screen are not checked either. The play test also uses a single pad, so it cannot catch one pad steering another player's ship. Tests for all of this are wanted before anyone reworks these screens.

Today PlayMovesAndFiresTheShipAndKillsEnemiesForScore starts one pad, enters the game with ToGame(0), and checks that pushing the stick moves player1. With only one ship in play, that passes even if input is routed to the wrong player. I want two pads, both joined through ToGame(0, 1). Then I record player2's X before pad 0 moves and assert it has not changed after the 20 frames of stick input. That pins down that each pad flies only its own ship.

For game over I need the ship to die. FightUntil always pulses the right trigger, so it tends to clear enemies, not crash into them. I'll add a fire parameter that defaults to true, so existing callers keep their behaviour. With fire false the helper still lines up under the lowest live enemy but never shoots. The test first fights until ship.kills > 0 so the score isn't trivial, then rams until ScreenManager.currScreen is GameOver. It captures score and kills, waits a few frames, and reads the GameOverScreen's playerNames and its private scores and kills arrays. It checks slot 0 shows "Player 1" and the same numbers. Pressing Start should land on HighScores with the score in the table. After the run I read the score file back. It should hold ten entries of three lines each (name, score, kills), so 30 lines, and the entry holding the score should have the matching name and kills. Dying by ramming can take a while, so I'll raise GameRun's FrameLimit from 60 * 120 to 60 * 180 frames. Otherwise a slow death probably trips the limit.

Several tests need to reach other screens and the score data. So I'll generalise InGame into a Screen<T> lookup on the ScreenManager, add Table to fetch the HighScoreScreen's data, and add ScoreFile. ScoreFile builds the path the game uses on the save device: the save folder, then a folder named after the entry assembly, then Global.containerName and Global.fileName_scoreSaves. A RuleTests class will share these helpers, so they belong in the common steps.

The high-score screen test opens the menu, moves down once, selects, and waits until the screen is HighScores and its state is Active. The table should be the built-in 5000, 4000, 3000, 2000, 1000, 900, 800, 700, 500, 100. A pixel at (100, 600) should be bluer than green, which distinguishes the table's own background from the purchase image. Pressing A should return to MainMenu.

For loading, I seed a save folder with ten "Saved" entries before the run. At the main menu the table must still start with "Nova", because nothing has been read yet. After OpenMenu I wait for Global.SaveDevice to be set, give it one frame, and expect "Saved0" first and 8910 and 81 in the last slot. Save-dependent tests set Guide.IsTrialMode to false explicitly, because RuleTests will set it true in its constructor. I probably need to check that this class does the same, since the trial test asserts the mode is still on afterwards.

The trial test redirects Console.Out, restoring it in a finally block, so it can look for "Guide: sign-in asked for". It joins pads 1, 2 and 3 in the lobby and expects only two joins to stick: { false, true, true, false }. The empty first slot should show the purchase text, a yellowish pixel at (250, 200). Start on pad 3 should log the sign-in request. Back at the menu, the high-score screen should show a green-dominant purchase image at (100, 600) instead of the table. The pixel positions and colour bounds are brittle, so I'm keeping them to coarse channel comparisons.